The pending silent-state, caption and content are guarded by locking on a boxed copy of the state integer. That reads as if the lock tracks the state value, and it is easy to break later. Use a plain, dedicated lock object so SwitchState and the polling loop clearly share one guard.

Right now m_oState is set once, at static initialisation, to m_nState boxed as an object. Both SwitchState and the poll that takes the pending state and resets it to STATE_NONE lock on it. As long as nothing reassigns that field, both sides lock the same reference, so this probably works today. But the name and the way it is set up suggest the object mirrors the current state, and it does not: the boxed copy never changes when m_nState does. If anyone writes m_oState = m_nState again to "sync" it, each side could end up locking a different box. Then the swap of state, caption and content would no longer be atomic.

I'll replace it with a readonly-style private static object, m_oStateLock, created with new object(), and lock on that in both places. Its only purpose is to be the guard. The name says exactly that, and it no longer looks tied to m_nState. I still need to search the file for any other use of m_oState, since it should have no remaining users. A test should call SwitchState from another thread while the poll runs and check two things. Each message should give at most one dialog, with a caption and content that belong to the same state. When several messages arrive between polls, only the latest should be shown.